On long type 3 strips, the fine stage of cutting-point detection does not correct a coarse offset that lands a few samples off. It can even move the result further away. Whether called on sound alone or with image profiles, the fine stage should recover the exact cutting point. Otherwise cuts between strips come out misaligned.

In both fine-stage blocks, after the mean is subtracted from presentWindow, the code calls xcorr(previousWindow, windowLength, presentWindow, windowLength). It then takes the peak with maxValue, starting at index 1 and running to the lag count held in the first slot of the result. The rest of the code reads the peak index as the shift that present needs relative to previous. With previous as the first argument, the peak comes out mirrored, so the correction has the wrong sign. A coarse estimate that is a few samples short gets pushed further away instead of pulled back. The fix is to swap the arguments in both places so the lag means what the caller expects. Flipping the sign at the point where the peak is used would also work, but every later use of the peak would then need the same change, so swapping the arguments is simpler.

Both sites need the same fix, because cuttingPointSound and cuttingPoint seem to share this fine stage. A test should use a smooth enough signal that the coarse match lands short, with type 3 and the last argument set to 1, and assert that both functions return 850. The simple cut path should still return 400.